The coordinate conversion tool's view model no longer builds against the domain and component libraries we compile with now. The sort kind it passes when it creates tree nodes has been renamed. The item-creation path also relies on the entity representation provider, document context and perspective APIs, which are not available in every build. I want this file to compile in both build configurations, the one where those domain APIs exist and the one where they don't, so the coordinate conversion tool stops blocking the wider build while the domain dependency is being switched.

Today the file builds `NodeViewModel<CoordinateConversionItemViewModel>` in two places, each with `SortKind.CreationDate`, and that member no longer exists. The sort kind that orders items by their timestamp is now `SortKind.DateTime`, so both call sites have to use it. The comparer argument stays the same. `CreateCoordinateConversionItemViewModel` casts the context to `DomainItemViewModelContext` and walks `IDocumentContext`, `IPerspective` and `EntityRepresentationProvider` to get an `EntityRepresentation`. If any step yields null, it falls back to `EntityRepresentation.Undefined`. It then builds the item from the label, tooltip, image key, `DateTime` and `PointRole`. That chain depends on domain APIs that only some builds have.

The other files in this change guard their domain-dependent code with an `OTHER_DOMAIN_VERSION` symbol, so I'll do the same here rather than rewrite the lookup against a different API. I'll put the `er` declaration, the representation lookup and the constructor call under the symbol. When the symbol is not defined, the method returns `default`. `er` is declared only inside the guarded region, so every use of it must sit in that region too, or the build without the symbol fails on an undeclared local. I'll also wrap the `Undefined` assignment in its own guard, which is redundant because the enclosing block is already guarded but does no harm.

The main edge case is what happens without the symbol. The item factory then returns null, and the node-creation path that calls it passes that null into `NodeViewModel` as the node's value. The sorting comparer and any binding to label or tooltip probably need a look to confirm they tolerate a null value. Otherwise that build may compile but fail when the tool runs. A test should check that nodes created from a point with an abstract point use `SortKind.DateTime`. With the symbol defined, it should also check that a missing representation provider still yields an item using the undefined representation's label, tooltip and image.